The single-instance check at startup stores its result in a boolean called `Nice`, which says nothing about what it means. Readers have to puzzle over the comments to learn that it marks the first running copy. It should read clearly without changing behaviour.

Startup creates a named mutex after Application.ProductName and gets back an out flag that is true only when this process newly created, and so owns, that mutex. Under Mono, where named mutexes are not shared between processes, the same flag also gates taking a file lock. An IOException from that lock clears it, and the final check decides whether the app starts. The flag is called `Nice`. That name hides its purpose, and the comment above it has to repeat it awkwardly. I rename it to `firstInstance` and update the comment to match.

This is a pure rename. It touches the declaration, the out argument, the Mono condition, the catch assignment and the final if, and the logic stays as it is. I want every use renamed, not a second variable introduced, so that the catch still flips the same value the start-up test reads. A test should confirm that a second launch is still refused, both on .NET and under Mono.